In the multi-button dialog, a button whose callback is null does nothing when pressed. Because the dialog cannot be cancelled, a dialog whose buttons all have null actions can never be closed. Pressing any button should at least close the dialog.

Right now the dialog loops over _callbackActions and creates a Button per key. It attaches a Click handler only when the action for that label is non-null; that handler invokes the action and then calls Dismiss(). A null entry gets no handler at all. In OnCreateDialog the dialog is set not cancelable and not cancelled on outside touch. So a button with a null action is dead, and a dialog made up only of such buttons traps the user. Callers probably pass null to mean "just close", so the fix is to give null entries a handler that simply calls Dismiss().

I'm keeping the existing non-null branch as it is and adding an else branch, rather than folding everything into one handler with a null-conditional invoke. That keeps the two intents explicit. The comments need updating. The comment in OnCreateDialog should now say only an empty dictionary leaves no way to close the dialog. A test should press a null-action button and check that the dialog is dismissed. It should also check that a non-null action still runs and then dismisses.